The connection helper calls in the app each name their callbacks and flags differently (webAction, webCall, onWebEx, defaultAction, doHandle, and so on). The patient check-in call should use the same single set of names as every other caller, so call sites read alike and build against the shared signature.

Today the patient check-in calls ConnectionManager.Inst.RunWebMethod with named arguments webAction, wexAction, xamExAction, exAction and showLoadingPage. Other callers pass the same kinds of lambdas under other names: webCall/onWebEx/onXamEx/onException in the perio page, and webAction/xamAction/defaultAction/doHandle in the SMS code. The helper is getting one vocabulary: webMethod, onWebException, onXamException and onUnhandledException. Any call that still uses an old name will stop compiling, so this file has to move with the others. I am keeping named arguments rather than positional ones, because four async lambdas in a row are easy to mix up.

The error handling itself stays the same. Each failure branch sets errorMessage, and the comment after the call still holds: a blank message means checkin was assigned. The flag is the part that needs care. showLoadingPage: true becomes doSubmitBugOnUnhandled: true, which matches what the SMS caller now passes. I still need to check whether this page should show a loading page some other way, for example through RunWebMethodShowLoading as the perio page does. A test should confirm that web, Xam and unexpected exceptions each produce their message, and that a successful call leaves checkin set.